Code across the reference-documents area refers to the document-type enum members under inconsistent names: Mono, MonoLingual, Monoling, BiLingual, BiLing, BiLingDoc, Aligned, UploadedFile. Every use should agree on one canonical set of member names so the code builds and reads consistently.

In MonoLingDocumentCore, RefDocumentType returns RefDocType.Mono, and both constructors reject any RefDocInfo whose DocType is not RefDocType.Mono. The other call sites use different spellings for the same concept: MonoLingual, Monoling, BiLingual, BiLing, BiLingDoc, Aligned, UploadedFile. At most one spelling per concept can match the enum, so some of these references are wrong. Elsewhere the code already uses Bilingual, Alignment and Binary in places, for example in switch cases. I'll standardise on that set plus Monolingual rather than adding aliases, because aliases would keep the confusion alive.

The change in this file is only a rename. The guard still throws ArgumentException with "DocType is not Monolingual", and the storage-service and row-list constructors keep the same structure. The same rename has to be applied in the exchange, transport and import code. The import code also uses ImportStatus names that need the same check. A test should confirm that a Monolingual RefDocInfo constructs without error, that any other DocType throws, and that RefDocumentType reports Monolingual.